The traffic and vehicle component classes have cryptic names such as TScarsAITraff, TsNavN, TStraffSpawnItN and CarCtrlStyleTGA. These make the code hard to read and search. We want clear, descriptive names used consistently across the project, so every scene builder and game script still compiles and behaves the same.

In this scene-building file, the Tommy cutscene setup and the tutorial quest setup each create a car with VehicleCar. Both then disable its traffic AI component and its lane-navigation component by fetching TScarsAITraff and TsNavN, so the car sits still for scripted use. Those type names are being renamed project-wide to TSTrafficAI and TSNavigation. The spawner and the controller are getting clearer names too. Once the classes are renamed, these GetComponent calls will no longer compile.

I'm only swapping the type arguments at both call sites. Keeping the string-free generic GetComponent is better than adding type aliases or wrapper helpers, because the compiler then catches every reference that was missed. The behaviour has to stay the same: both components are disabled, and AboutCar is still assigned to part.CarTommy and part.PlayerCar. VehicleCar has to add the renamed components, or GetComponent returns null. Other files need the same rename, including AboutCar, CarStaticData, the spawners and the city scene, and any serialized prefab references probably need a look. A test should build these scenes and check that both components exist on the cars and are disabled.